Several methods of the Status class use local variable names that say nothing about what they hold, or suggest the wrong thing. The formation bounding box is tracked in variables called i, x, y and go. The power-up popup's text colour sits in powupkind2, which reads like a second "kind". The ad-point banner builds its text through inte and buf2. Anyone touching the formation preview or these popups has to decode the names first. The variables should be renamed to describe their contents, with no change at all to what is drawn or where.

The formation preview code scans 20 slots and keeps four running values: the smallest X, the smallest Y, the largest X and the largest Y. Right now these are i, y, x and go. The explanatory comment has to spell out which of them shrink and which grow. From them the code computes the spans xbufl and ybufl, derives the scale factors, and shifts every slot down by the minimum Y so the topmost one lands at zero. With y actually meaning "minimum Y" and x meaning "maximum X", the subtractions x - i and go - y read like nonsense even though they are correct. I want xmin, xmax, ymin and ymax, so that the spans and the "- ymin" offsets read as what they are. The comments that name these variables need updating in the same pass, including the one about slot 0 being shifted by the minimum Y.

In the unit text popup, powupkind already holds the power-up kind, and powupkind2 is the colour index passed to suuji.UTF_draw_arg. It starts at 3, becomes 5 once a power-up label is chosen, and then, for kinds above 2, becomes 3 or 2 depending on the sign of powupsize. Calling it powupcolor matches both the nearby comment about colours 3 and 2 and its role as the colour argument.

In the ad-point banner, inte only copies fqmain.g_iAdsPoint so it can be concatenated, and buf2 is the suffix appended to msg and then measured at half width. I will build that string directly from fqmain.g_iAdsPoint under a descriptive name, pt_str. Concatenating the int field into the string gives the same text as going through a local int copy, so the text and the width arithmetic stay the same.

This is deliberately a rename and nothing more. I could restructure the bounding-box loop or touch the scaling while I am here, but mixing behaviour changes into a naming pass makes both harder to review. The zero-span comment and the clamp of xtatepara to 20 stay exactly as they are. The same kind of cleanup is happening in other parts of this partial class: trukXX, truvX, the redundant sw copy of wx, and the yy/sxx pair that actually holds x then y. Keeping each rename mechanical keeps that sweep consistent.

The main risk is scope collisions. C# rejects a local that shadows another local in an enclosing scope. I need to check that xmin, xmax, ymin, ymax, powupcolor and pt_str are not already declared elsewhere in the same methods. I also need to replace every use of the old y in the formation method, including the slot-0 offset and the loop that fills FormIcon[j+1], and not just the ones in the scan loop. Missing one would still compile if another y were in scope, and it would silently change the layout.

To verify, the FormIcon coordinates for a few formations should come out identical before and after, including one with negative Y offsets so the ymin shift matters. The power-up text should still render in colour 5 for kind 2, colour 3 for a non-negative size and colour 2 for a negative one. The ad-point banner should produce the same string and the same i_textWidth for point totals with different digit counts.